When the update archive is placed inside the folder that is being updated, whether that is the installer updater's own folder or the app folder, the update should still work. The archive should be unpacked first, then removed, leaving only the updated files.

The existing test passes the updater a zip that lives outside its folder. It checks that the folder ends up holding RalvaroAppInstallerUpdate.exe, RalvaroInstaller.exe and the "started" marker, and that the zip is gone. Nothing covers an archive that sits inside the folder being refreshed. I suspect the update step clears out or replaces the folder's old contents before extracting. If so, an archive inside that folder would be deleted or overwritten before anyone reads it. I still need to confirm this in the update code. The fix I have in mind is to leave the archive's own path out of that cleanup, comparing full paths rather than file names, and to delete the archive only after extraction. Copying it to a temp location first would also work, but it adds I/O and another file to clean up.

The app updater probably has the same pattern, so I check and fix both. The installer test writes update.zip into the updater folder and passes it quoted. It then waits for "started" and asserts the exact folder listing, which proves both that the extraction happened and that the archive was removed. The app test builds an archive holding lib/new.dll with "newer", runs it against the app folder, and asserts that the new content landed and the zip no longer exists.